Copying theme files, and copying a language pack's files into a theme folder, builds each source and destination path by gluing a folder onto the file's string form. What that string holds depends on how the file entry was obtained and on the runtime. If it is a full path rather than a bare name, the copy targets a nonsense path and fails. The copy should always use just the file's own name, so themes and language packs copy reliably.

Both copy routines (the theme files in tfiles copied from appPath to copyTheme, and the language pack files copied from dirsource into copyTheme plus the selected combo box item) loop over FileInfo objects. They build paths with Convert.ToString(fileI), which is FileInfo.ToString(). That returns the path string the object was created with, not a guaranteed bare name. Whether entries from a directory listing carry only the name or a full path probably differs between runtimes. If a full path comes back, appending it to appPath or dirsource produces something like a folder followed by a drive-rooted path, and File.Copy throws or writes to the wrong place. The code works now only by relying on that string form.

FileInfo.Name is the documented way to get the bare file name, so I'll use it in all four copy sites: the overwrite-confirmed branch and the plain branch of each routine. I considered using FullName for the source, or Path.Combine. But the destination still needs the bare name, and the source folder string is built the same way elsewhere, so switching to Name keeps the change small. The existing comment about DirectoryInfo's string form ending in a backslash concerns dirsource, not the file, and it stays accurate. A test should check that each copied file lands under the theme folder with its original name, whatever path string the FileInfo was built from.